There is no test today that the program's start, with no user yet, brings up the new-user wizard and lets someone move through it. This path can break without anyone noticing. I want a test that starts the way the program does and checks that the wizard opens on the EULA page. It should then check that accepting the EULA moves on to the splash page.

The shared test fixture registers services and runs the program's own registrations. It then stops and never builds the Snap view model, so nothing exercises what happens when the program starts before any user exists. I have the fixture resolve SnapViewModel right after registration completes, the same way the program's start does. It does this under a fresh SynchronizationContext, because the window's thread has one and the wizard's page changes probably post through it. Afterwards it restores the previous context. The wizard probably needs a culture's default font, so SystemFontsOnly also has to serve as the ICultureFontProvider and return "Segoe" for every culture.

In the job tests I add a test that takes NewUserWizardViewModel from the already-resolved view model and asserts that it is not null. The first page may arrive asynchronously, so the test spins for up to ten seconds until the current page's view model is NewUserWizardEulaViewModel. It then executes OkCommand and asserts that the page is now NewUserWizardSplashViewModel. Testing the fixture-made instance, rather than building a new one, keeps the test tied to the real start path.